The Magento SOAP client stubs in the ElviZa.MagentoWebservice proxy name the credit memo payload type and parameter `salesOrderCreditquadaRio` / `creditquadaRio`. That name is unclear and does not say what the type carries. It makes salesOrderCreditmemoCreate and its async and Begin variants confusing to call. The Magento_1_9_Webservice proxy has the same problem. The credit memo data type and its parameter should get a clear, descriptive name in both proxies. The operation name, SOAP attributes and other parameters should stay as they are, so callers can see what they are passing to create a credit memo.

In this client class, salesOrderCreditmemoCreate takes the credit memo payload as a `salesOrderCreditquadaRio creditquadaRio` parameter. So do BeginsalesOrderCreditmemoCreate and both salesOrderCreditmemoCreateAsync overloads, the one with a userState and the one without. The names are unclear. Nothing about "quadaRio" says that this is the credit memo data, with its `orderItemIdQty[]` quantities. Every method here returns null or has an empty body, so the cost is readability and consistency, not behavior. I want the type called `salesOrderCreditmemoData` and the parameter `creditmemoData`, to match the method name and the data the type holds.

The type is declared as a class in this namespace with `SoapTypeAttribute(Namespace="urn:Magento")`. The same name is declared again in the Magento_1_9_Webservice proxy. Renaming in only one place would leave the two proxies out of step, and renaming the class without its uses would break the build. So the class declarations in both namespaces change, and so do all four signatures here and salesOrderCreditmemoCreate in the 1.9 client. I leave the other parameters alone, including `creditmemoIncrementId` here versus `orderIncrementId` in the 1.9 client, since they are outside this rename. The SoapRpcMethodAttribute, the return element name "result" and the method names stay the same.

One risk is serialization. SoapTypeAttribute sets a namespace here but, as far as I can tell, no explicit type name, so the serializer probably takes the type name from the class name. Renaming the class may therefore change the xsi:type sent on the wire, and that needs a look. After the rename, I should search the project for any remaining `salesOrderCreditquadaRio` or `creditquadaRio`, including callers and named arguments. A test should check that the project compiles and that both client classes accept a `salesOrderCreditmemoData` instance.